The ad adapters take their auction win and loss information as a parameter type named PFUvXnym. The name says nothing about what the object is, so anyone reading or writing an adapter has to trace it back to learn that it carries the auction outcome, including the price that win and loss reports send to the networks. I want this type to have a plain, descriptive name that adapter authors can recognise and write in their own method signatures. Every adapter should use the new name consistently, and no reporting behaviour should change.

Today every adapter method that receives an auction outcome declares its parameter as PFUvXnym. In this file, many public methods such as gVt5Pue6, rDf1oRTk, PK2jbDjf, Jt2yeD5K, rsWGSRZV and the long `__n…` ones take `PFUvXnym data`. Their bodies ignore the argument and only log a fixed string through eBAJzGXz.DRLwe9Yc. Adapters in other files do use it. The interstitial adapter reads `result.l69XXrz9`, scales it and passes it to `interstitialAd.NotifyLoss`. The rewarded and splash adapters call `GetBid()` in the same handlers. So the type is the shared carrier of auction win and loss data, and its name gives no hint of that.

The fix is to give the type a name that matches its role, AuctionResult, and to move every signature that mentions it onto the new name. These methods probably implement members of shared adapter interfaces, so their parameter type must match the interface declaration exactly. The declaration, the interface members and every implementation therefore have to move together, or the build breaks with unimplemented interface members. I still need to confirm where the type itself is declared and rename it there. I also need to search the whole project for any remaining `PFUvXnym` references, including call sites that build the object and pass it into these handlers.

I considered a smaller step: keep PFUvXnym and add a `using` alias or a thin subclass called AuctionResult. An alias is per file and would hide the real name behind a second one. A subclass would force callers to construct the new type while the interfaces still speak the old one. A plain rename leaves one name everywhere, which is the point of the exercise. I am also leaving the parameter names as they are, even though they vary between `data`, `winInfo`, `lossInfo`, `listener` and others. The member `l69XXrz9` keeps its unclear name too. Both would be worth cleaning up, but they widen this change and are not needed to make the type readable.

Behaviour must stay exactly the same. In this file the log calls keep the same `b.a` string sources for each method. Nothing here dereferences the argument, so a null argument behaves as it does now. In the other adapters the price scaling factors passed to NotifyLoss stay untouched. The comments in the splash adapter describe the win and loss prices as scaled by 1000 and should still be accurate. The rewarded and splash handlers keep calling `GetBid()` without a null check on the ad object, and that behaviour is unchanged.

A one-word type rename across many files is easy to miss in places: overloads, reflection-based lookups by type name, or serialisation that records the type name. I should check whether anything looks the type up by its string name. If something does, that lookup needs updating too, or the rename could fail at runtime even though the code compiles.

For testing, the main guarantee is that the project compiles and each adapter still satisfies its interfaces with the new parameter type. Beyond that, a test should pass an auction result carrying a known price to a loss handler such as the interstitial adapter's, and check that the value forwarded to NotifyLoss is the same scaled string as before. Another test should call one of this file's handlers and check it still only emits its log message.